The upgrade-button and bar scripts carry small pieces of clutter that make the arithmetic harder to read and, in one place, mislead the reader. The weapon power-up button has an unused local, redundant casts in its cost formula, and a comment in `Start` that claims `WeaponTotalValue` builds a total from every button, although its result is thrown away. Similar redundant casts and conversions appear in the defence, stat and bar scripts. Please tidy these up so the code says what it actually does. Every computed power, cost, display string and slider value must stay exactly the same.

In `PowerUpButton`'s setup, `temp` is read from `PlayerPrefs` and never used. The cost line is written `(float)L * (float)L * L * WC`, where `L` is the stored level, and it appears twice: once at setup and once in the upgrade path. Once the first operand is float, C#'s left-to-right evaluation promotes each following int to float. The second cast therefore changes nothing, and dropping it leaves every product the same. The commented examples still hold: 3 and 10 for power, and 2402 for ObjectNumber 2 at level 1. `HPBarController` and `ExpBarController` have the same pattern in `(float)Now / (float)Max`. Casting the numerator alone already avoids integer division, so I drop the second cast there and make the HP comment singular. The ExpBar note about `MaxExp` being 0 and giving infinity or NaN remains true.

The comment in `Start` is the one that matters most. It says the call runs after every button's `Awake`, so the total sees all of them. That implies the call does useful work, but its return value is discarded. I am replacing it with a comment that says so plainly. I am leaving the call in place for now, because removing it is a behavioural question. I still need to read `WeaponTotalValue` to confirm it has no side effects before anyone deletes the call.

In `DeffenceUpButton`, `UIGoldDisplay(...)` is followed by `.ToString()`. Since the result is assigned straight to `.text`, `UIGoldDisplay` probably already returns a string. I want to confirm that signature before dropping the calls, because a non-string return would make the change stop compiling. `CharStatUpButton` uses `value1` and `split1` in two separate blocks with no `value2` or `split2` anywhere, so I rename them to `value` and `split`. I also need to check that neither name clashes with another local in the same method scope.

I am not changing any formula, `PlayerPrefs` key or display path. A check should pin the numbers the comments already give: weapon power 3 at level 1 and 10 at level 3, and cost 2402 at level 1 for ObjectNumber 2. It should also confirm that the defence, health and cost labels render the same text as before. HP at 250 of 1000 should still set the slider to 0.25.